Drawing with transparency on the console device gives the wrong colours. A half-transparent red rectangle over black does not come out as dark red in every cell it covers. ColorData.AlphaMerge returns colours with channels swapped and values that overflow instead of landing halfway between the two inputs. DrawImage draws nothing, or too little, when the target rectangle does not start at the origin. An effect that converts from HSV also passes unclamped channels on. I want blending, merging and image placement to produce the expected colour in every affected cell, with tests that hold them there.

In the console device's blend branch, the code reads the colour under the cell and computes alpha as color.a / 255.0. It then writes the blended values back into color.r, color.g and color.b and stores color.charInfo into the buffer. That causes two problems. The incoming colour is mutated inside the loop, so each later cell starts from an already blended value rather than the original. And charInfo is probably a stored field, not derived from r/g/b, so the cell likely gets the unblended attribute anyway. I will build a fresh ColorData with ColorData.FromRgb for each cell and store its charInfo. The channels need care: red comes from color.b, because in ColorData.FromArgb the b field holds red. I will leave a comment saying so. Fixing the field layout itself would touch every caller.

ColorData.AlphaMerge sums products of two bytes without dividing by 255, so the result wraps. It also takes blue from over.g and green from over.b. I will divide each weighted sum by 255 and pair like channels with like. The fields, the Color and ClosestAsciiColor then get consistent arguments, with the Color built in the same swapped order the rest of ColorData uses.

DrawImage computes the drawable extent as Math.Min(width - x, ...). For any x larger than width that is zero or negative, so an 8-wide image at x = 64 vanishes. The extent should be Math.Min(width, widthInPx - xOffset), and the same for height. In the HSV effect, r, g and b are already clamped to [0, 1], but the unclamped rgb components are what get passed on. That is a one-line fix.

The tests should cover each of these. Fill a rectangle with ARGB(128, 255, 0, 0) over a cleared buffer, and check that a cell near its left edge and one near its right edge both show (128, 0, 0); the right-edge cell catches the compounding. Draw a 1x1 white bitmap into an 8x12 box at (64, 24) and expect white inside it. For AlphaMerge, merge ARGB(128, 100, 50, 0) over (0, 0, 200) and pin the result to (50, 25, 99), which follows from integer division of the weighted sums by 255 truncating rather than rounding (25400/255 is about 99.6). Finally, check that an RGB to HSV round trip holds to six decimals and that grey gives zero hue and zero saturation.